The server's startup code prints its copyright banner through a private helper whose two-letter name gives no hint of its purpose. Anyone reading the usage and startup paths has to look it up. The helper should have a descriptive name, with output unchanged.

The class has a private method `cr()` that writes the "NORBEMEX Pro Standardoid Server" copyright line to the console. It is called in two places: at the top of `Usage()`, and in the startup method after the argument check returns early. It could be mistaken for "carriage return", so readers have to jump to it. I'm renaming it to `Copyright()`, which says what it prints and follows the PascalCase naming that `Usage()` already uses. I'm keeping it as a separate method rather than inlining the `Console.WriteLine`, because two call sites share the same text.

The method is private, so both call sites are probably the only ones, but a search of the project for `cr(` is still worth doing before I trust that. The behaviour must not change: the same line prints at the same points. Any check should just confirm that the usage output and the normal startup output both still begin with the copyright line.